When the player finds a reference bot (after the walled-garden bots), the duel only carries the victory points for a win. Winning gives no experience or third currency, and losing costs no victory point and gives no experience, unlike the walled-garden duels that come before it. These bots should play for the same stakes as the last walled-garden bot. A win should give its experience and third currency, and a loss should take off a victory point and give its loss experience. The PvP test should check all of this.

Today AnswerFindOpponent builds a fresh DuelData and a fresh DuelResultData. The only field it fills beyond the opponent id and room set is victoryPointsOnWin, read through RefUtils from "vp_win". Everything else a duel result carries is left at defaults. So the test's win only asserts the 3 victory points, the soft currency, the AP, the wins and the energy changes. Its loss asserts that pvpWinPoints stays at 3. The behaviour is thin because nothing ties these bots to the rewards of the walled-garden progression they follow.

I want the stakes of the last walled-garden bot. I collect the PVPWalledGardenBotRef entries and sort them by order, because I shouldn't rely on GetAll's ordering. I take the final one and let Rules.CreateWalledGardenDuelData build the duel data from it. That matches what the client builds from those rewards, which is better than filling fields by hand here and drifting from it later. After that I set the opponent id and room set, and take victoryPointsOnWin from Rules.GetDuelVictoryPointsCount. I also set experienceWin and experienceLose from the xp of the win and lose RewardRefs. The loss's victory point off probably comes from the duel data that CreateWalledGardenDuelData builds, and that still needs a look. An empty walled-garden list would make the last-index lookup throw. The reference probably always has these bots, but I should check.

The test has to record third currency and experience before the find. For the win it should assert 30 xp and 20 tc. For the loss it should assert one victory point off (3 - 1), 5 more xp, and unchanged tc and soft currency. The existing asserts for soft currency, AP, wins, losses and energy stay as they are. I also update the summary comment on AnswerFindOpponent to describe these stakes.